When the user tries to close the shell window in a way the view model did not ask for, the close is cancelled and the window stays open. But logging has already stopped at that point, so nothing more gets written for the rest of the session. The log should keep writing until the window actually closes.

Right now `OnClosing` sets `e.Cancel = true` whenever `ClosingRequested` is false, so the window stays open. Then it calls `Log.CloseAndFlush()` no matter what. That means a cancelled close still shuts the logger down, and every log call after that is probably silently lost while the app keeps running. The comment there already says unrequested closes are cancelled. Tearing down logging in that same handler is the mistake.

I'll move `Log.CloseAndFlush()` into `OnClosed`. It goes after the `ClosingRequested` unsubscribe and before `base.OnClosed`. `OnClosed` only fires when the window really closes, so that covers both the requested close and any other real close. I considered calling flush in `OnClosing` only when the close isn't cancelled. I rejected that because another handler, or the base class, could still cancel after this one runs. `OnClosed` is the reliable point.

A test should cancel a close, log something, and check that it gets written. It should then close for real and check that the log gets flushed.